Three problems in the sales-order domain code need fixing. Pushing an order reports failure if clearing the salesperson's browser cache fails, even though the transaction has already been committed. Merging orders crashes on nonexistent order IDs and accepts merging an order into itself. Failures resolving shipping attachment paths are silently swallowed, so shipments go on without their attachments. Users should get correct results and clear warnings, and the failures should be logged.

In the push method, the database work finishes with DbContext.Session.CommitTransaction(), and only then does the code block on _chatService.CleanBrowserCache through Task.WaitAll. If that call throws, probably as an AggregateException, control jumps to the outer catch (Exception ex). The caller then sees a failure even though the data is saved, and never gets "推送成功". I'll put the cache call in its own try/catch that logs through ExLogger.Log and carries on. I won't drop the call or make it fire-and-forget, because the cache clear still matters when it works. The outer catch probably tries a rollback, which after a commit would be wrong anyway. That needs a check.

For merging, fromOrder and order come from FirstOrDefault, and the code reads CompanyID on them right away. A missing ID therefore throws a NullReferenceException instead of a Warning. I'll add a Warning when either is null, and another when FromOrderID equals ToOrderID, since merging an order into itself would probably move its lines onto itself and then remove or void it. In the attachment path block, the empty catch leaves paths half-built or unmapped and carries on. I'll log there and throw a Warning so the user knows. That changes behaviour for callers who relied on the silent skip, which is worth checking. Tests should cover a push whose cache call throws and still returns success, a self-merge, a merge with an unknown ID, and path resolution that throws.